Across the EllaLix activities, local variables have names that mislead readers. Intents built for navigation are called `items`, as if they were collections. The radio button picked in the document-type group is named after "tipo pase", not document type. Elsewhere, flags like `isRunning1`/`isRunning2` say nothing about which service they check. This slows anyone reading or reviewing the navigation and fidelity-client flows. The wanted outcome is names that say what each variable holds, applied the same way in every affected activity. Runtime behaviour, including every extra passed to the next screen, must stay exactly the same.

In `enviarIdentificacion`, the code reads the checked id from `radiogroup` and finds that `RadioButton`. It turns the button's `Id` into an `EnumTiposIdentificacion` member name with `Enum.GetName` and trims the text of `EditTextTipoIdentificacion`. Then it branches on `vgPreferencias.modulosActivos`, checking "FIDTE", "PNCOL", "FIDCA" and "LEALP" in that order. Each branch builds an Intent for the matching fidelity-client activity, puts `IdTipoDocumentoFid` and `DocumentoFid`, starts it and finishes. Only the Leal branch also puts `TipoLeal` as "LEALP". Both the home-menu handler and `OnBackPressed` build an Intent to `MenuHomeActivity`, start it and finish.

Nothing is wrong with how this behaves. The problem is the names. Every one of those Intents is called `items`. The name was probably copied from one place to the next, and it suggests a list. The selected radio button is `radioButtonTipoPase`, even though the group picks an identification document type and feeds `IdTipoDocumentoFid`. A reader can take the button for a pass type and the Intent for a data set. The same `items` pattern shows up in several other activities, and one activity uses `isRunning1`, `isRunning2` and `intent2` for service checks.

I'll rename rather than restructure. The four branches in `enviarIdentificacion` are near-duplicates, and a helper taking the target type would cut repetition. But that would change the code's shape, and the Leal branch's extra `TipoLeal` would need special handling. A naming pass should be reviewable at a glance. For the Intents I'll use `localIntent` everywhere, so the same idea has the same name in every file. The button becomes `radioButtonTipoDocumento`, and the service flags and Intent get names tied to `SkyService` and `SincronizaService`. Every variable I rename is local to its block. Each `items` sits in its own if/else-if block or method, so reusing `localIntent` in sibling blocks doesn't clash. No fields or public members are affected.

The comment above `paramtipoDocumento` notes that the enum member name is sent, not the numeric id, and that the result is null when the id has no member. I'm not touching that here. Changing what is sent would change behaviour for the receiving activities, which is a separate decision from a rename. The comment keeps describing the code accurately after the rename. I also keep the extra keys and the "LEALP" value exactly as they are. Those strings are the contract with the target activities, and the rename must not leak into them.

Beyond this file, the same rename goes into the other activities that use `items` for a home-menu Intent in `irAMenuHome`, `OnOptionsItemSelected` and `OnBackPressed`. It also goes into the activity whose option dialog sends `PosicionV2Activity` or `SolicitaSaldoActivity` after setting the transaction type. I still need to search the project for any remaining `items` Intents. That includes places where `items` really is a collection, which must keep their name. Then I'll do a build to confirm every reference was updated.

Since behaviour must not change, a test should pin down the outgoing Intents. For each module code in `modulosActivos`, check the target activity type and the values of `IdTipoDocumentoFid` and `DocumentoFid`. Check that `TipoLeal` is "LEALP" only for the Leal branch, and that the activity finishes. The back and home paths should still start `MenuHomeActivity` and finish. A clean compile plus that behavioural check is enough to show the rename is safe.